Several test files each build their own copies of the boot object (FontCon plus ControlTower) and of the Map/MapSide objects, and the copies have drifted apart. They differ in which font arrays are set, and in whether MapSide gets a renderer. Every test should set up these scene objects the same way, from one place.

Right now CutSceneScene in SceneTests builds the ControlTower object by hand. It adds FontCon, fills _480p and _480pNum through a local Set helper, adds a disabled ControlTower, then builds Map and MapSide itself and calls StandIn.Frame. BattleTests, SaveTests and DefinitionsTests each have their own version of the same setup. The versions don't agree. The MapSide here has no MeshRenderer, but the BattleTests version has one. The _480pNum array size differs, and DefinitionsTests also fills the 1080p and 640p fields. I'll move both setups into TestEnv as Boot and Map. Boot uses reflection and disables ControlTower, as this scene needs. Map includes the side renderer.

One edge case needs a look. Boot now always disables ControlTower, but SaveTests and DefinitionsTests used to leave it enabled. Their tests should still pass, which confirms they only needed the resolution from it. The Set helper in this file may become unused and probably needs removing. The cutscene tests should still run to completion with the shared scene.